Autosearch of influencing lines fails in two cases. Setting the maximum number of influencing lines above 10 overruns the per-line search tables, although the box allows up to 20. Searching all lines when the last chosen line is marked 101 (unused) also crashes. Both cases should finish normally, so the full range the UI offers actually works.

The per-element search tables asOrd and dispErCsch are allocated as [nEl, 11], and disSch in the analytical-program code is sized the same way. The maximum-influencing-elements control (nudMaxEfElAS) accepts up to 20. The search probably indexes the second dimension by the candidate count, so any value past 10 runs off the end. I'll widen all three to 21 so the second dimension covers 0 through 20. Keeping the arrays fixed and matching the UI limit is simpler than clamping the control. After the all-lines search, the code walks oldEl forward while distrEl[1, oldEl] equals 101. The array is read before the bound is checked, so when every remaining line is 101 the index walks past the end. I'll check the bound first and stop at nEl - 1, so the selection falls on the last line and chbElem.SelectedIndex stays valid.

Separately, Ctrl+Enter in tbCrOrdDisp, tbCrDisp and tbCrInflec converts the text with no try block. Empty or bad text throws instead of reporting. I'll wrap those loops and call errEnter. A test should check four things: an empty box gives "Input Error", "2" sets every element, a search with 11 lines completes, and the all-lines search with both lines at 101 leaves index 1 selected.